In CarSprites, the cargo spawn does an explicit cast on the result of Instantiate that is noisy and redundant. The public rotateWheels method also misspells its parameter as "ammount". Tidy both so the code reads cleanly, with no change in behavior.

When cargoPrefab is set, the cargo setup assigns this.cargo from Instantiate(cargoPrefab, position, rotation) wrapped in a (Rigidbody2D) cast. If cargoPrefab is typed as Rigidbody2D, which is probably the case given the field it feeds, the generic Instantiate overload already returns Rigidbody2D and the cast adds nothing. I need to confirm the declared type of cargoPrefab before dropping the cast. If it were a plain Object or GameObject, removing the cast would break the build rather than change behavior, so the compiler catches a wrong assumption.

The rotateWheels parameter is spelled "ammount", and that name is passed on to rotateWheelsInMenu on leftSprite and rightSprite through null-conditional calls. Renaming a parameter changes the method signature's parameter name as well as the method body. Positional callers are unaffected. Callers using the named argument "ammount:" would break, so I'll search for that. No test is needed beyond the project still compiling and the menu wheels still rotating as before.